Several host-side behaviours that the sensor service depends on have no tests pinning them down, and some are believed to fail today. If the database is briefly unusable, the sensor host should keep running, still pick up sensors added later, and eventually store the events it had already queued. Two interface-statistics samples should give correct bits-per-second and packets-per-second rates. Writing part of a byte buffer should send only that slice. A non-blocking read should return a whole command even when its header arrives in two pieces. These cover production data loss and corrupted protocol streams.

The existing host tests cover script packing and the Protocol framing, but nothing exercises the SensorHost worker loop under a failing database. I suspect a single exception from EF while loading policies or saving events ends the loop. That would stop sensor discovery and drop whatever sits in the `_events` queue. To reproduce it without mocking, I can take a migrated database, rename `Policies0` and `Events0` with raw SQL so every query on those tables fails, and put one `CommandEvent` into the private `_events` queue by reflection before calling `host.Start()`. After about two seconds I rename the tables back and add a sensor. Then I wait until `host.IsSensorKnown(sensor.Id)` is true and `db.Threats` holds exactly one row. This shows that the loop survived and that the queued event was retried rather than discarded. `host.Finish()` goes in a finally block so a failing wait does not leave a thread running.

The test needs `System.Reflection` for the private field, `System.Net.NetworkInformation` for `PhysicalAddress.None`, and `Microsoft.EntityFrameworkCore` for `ExecuteSqlRaw`. The event fills every address field with `PhysicalAddress.None` or `IPAddress.Loopback`, so a null field cannot be the reason a save fails.

For the statistics, I call the private `onStats` twice on a `SensorClient` built with a null host and an empty `DbSensor`. The timestamps are 1700000000000000 and 1700000002000000, which are two seconds apart if the unit is microseconds. Received bytes go from 1000 to 251000, received packets from 10 to 210, sent bytes from 0 to 500, and sent packets from 0 to 4. The expected rates are therefore 1000000.0 and 100.0 for receiving, and 2000.0 and 2.0 for sending. I compare all four at once as a tuple. That catches a missing factor of eight, a wrong time unit, or swapped fields, and a rate that fails to use deltas will show up as the wrong value.

On the protocol side, I add a check to the write test: `WriteData` with a five-byte buffer, offset 2 and length 3 must put exactly 3, 4, 5 on the wire. If the offset were ignored, the sensor would read 1, 2, 3.

The more important protocol case is `ReadNonBlock` when a header is split. I send the first two bytes of a framed `Answer`, start the read on a task, sleep 600 ms, and then send the rest. The result must be an `Answer` whose message is "ok". I expect the non-blocking read either gives up partway through the header or treats the partial bytes as a complete one, which desynchronises the stream. The 600 ms is meant to exceed the non-blocking wait; I still need to confirm the actual wait in Protocol. The test then goes on to the existing hello exchange, which also checks that no bytes were lost or left unread.

These tests can hang if something regresses, so I set `ReceiveTimeout` to 5000 on the sensor-side socket in `Connect`. A broken write then makes `Receive` throw instead of blocking the test run forever. The production fixes in SensorHost, SensorClient and Protocol are separate work, and I still need to check them against these expectations.